Several types in the EDB/STM recovery code are named after raw column IDs or given generic names, such as F3701, F6659, F6659Fragment, ThreadData and ThreadData2, along with a few unclear parameter and local names. That makes the attachment and message extraction paths hard to follow. I want these renamed to say what they hold, with no change in behaviour.

Right now the attachment record's SetFields and SetFields_2010 each declare an F3701 local. When the F3701 column is present in a non-partial record, SetFields initialises that object from the column's object ID and passes it by ref to Stm.ExtractAttachment, whose output bytes SetFields stores in m_btAttachmentData. F3701 is really a fragment-list pointer into the STM file, built the same way as F6659. F6659 is the message pointer, and both fill F6659Fragment entries. Naming the classes after column IDs hides that, and the shared fragment struct being called F6659Fragment makes the attachment class look as if it depends on message code. I'll rename the classes to StmAttachmentPointer, StmMessagePointer and StmFragment. The column-name string "F3701" in the switch stays as it is, because it matches the actual column key.

This is a pure rename. It has to reach every use: the ExtractAttachment and ExtractEml signatures, the message-building code that creates the message pointer, and the doc comments that mention the old names. Because the parameters are passed by ref, the local's type must match exactly, or the build will fail. In the same pass I'll tidy OutlookView's constructor parameters (Par, p_IsAdvanceScane), its loadEDBFile local, and the thread-data classes, and drop the self-assignment of folderTree. No test should change. A build plus the existing extraction runs should produce identical attachment and EML bytes.